Several controller tests pass only because the test database answers every stored-procedure call in a loose, generic way. It ignores the procedure's parameters and its filtering, so a test can pass even when a controller passes the wrong arguments or reads the result wrongly. For example, the next-product-number test cannot tell whether numbers from another prefix are left out. I want each of these tests to declare the procedures it calls, with their real parameter lists and a query that behaves plausibly. The assertions should then check what the controllers actually do with real results.

Today these tests seed tables with Database.Write and Database.Table, then call controllers such as ARSaleOrdersController, APProposalItemsController, ICProductsController, MMPrintRoutingsController, MMOperationsController and ICStockConfigRatesController. Each of those runs a named stored procedure. The tests never say what those procedures are. The test database probably resolves them by some default rule, most likely returning the rows of the table the name starts with. That means the parameters a controller sends are never checked, and no filtering or aggregation really happens. The weakness shows most in J17: with only SP01 products and a single barcode row, a procedure that returns everything looks exactly like one that filters by prefix and takes a maximum.

My plan is for every test to declare its procedures next to its tables, each as a triple of name, parameter list and SQL body. The parameter list follows what the controller passes, for example @SaleOrderNo through @DateTo for ARSaleOrders_GetSaleOrdersDataset. Where nothing needs filtering, the body is a plain SELECT from the table. Where a filter matters, I write it out. GetNextNoForGroupOrPieceSemiProduct gets a LIKE @ProductNo + '.%' filter, GetBarcodeMax gets a MAX over MMPrintRoutingBarcode, and the stock-config-rates procedure filters on @ProductID. I prefer declaring them per test over one global catalogue, because each test then shows exactly what its controller depends on.

Some shapes repeat, so I factor them into helpers. The three user-permission procedures all take @UserID, @ModuleName and @DataViewPermissionType. The totals variant also takes @ProductType, so a small ByUserPermission helper with an optional suffix covers all three and returns every row, since the user may see everything here. The product-number and barcode procedures are needed in J17 and three times in the edge-case test. It looks like Database.Write replaces the whole database state each time, so NextNumbers() has to be passed again on every write. I should confirm that Write really does reset procedures along with tables.

With real procedures in place, J17 should gain rows that a wrong implementation would get wrong. I add SP02.15: if the prefix filter is missing, the next SP01 number would come from 15 and not from 11. I also add a second barcode, 000099, next to 000457 so the maximum is actually chosen. Because both strings are zero-padded to the same width, a string MAX still gives 000457, and the expected 457 holds.

The edge cases in the later test have to keep working under the real bodies. With empty tables, MAX returns NULL, and the controller should still turn that into 0. "B12" should also yield 0. "SP01.AB" matches the LIKE pattern, so the FormatException without a length argument should still occur, while the length-2 call should still give SP01.08. For ICStockConfigRates, only rate 13 has product 1, so filtering on @ProductID still leads to 13. I need to check that the other assertions in that test, about group and type fallbacks, do not rely on rows the filter now drops.

Other test files need the same treatment. That covers the allocation-plan posting, bank-transaction, ledger, report, permission and customer-summary tests, and the ledger comment that describes the old generic behaviour will need rewriting. After this, the tests should pin down that each controller calls a procedure with the declared name and parameters and handles its real result correctly.